The enum names used in schedule export are confusing and inconsistent. A successful transcoding result is reported as `OverSpecCode.None`, which reads like "nothing happened" rather than success. `ProtocolType` offers both `NormalProtocolConvert` and `P2P`, which exports use to get what should be the same converter. `MediaTypeEnum.NONE` is shouted in caps. The names should read clearly and consistently, and the schedule export code should compile against them and behave exactly as before.

Today the schedule export compares the result of `VideoTranscodingProtocolConversion` against `OverSpecCode.None` and treats anything else as failure. In that case it logs `transcodingErrorStr` and reports `ProgressStatus.Failed`. Both converter creations in this file pass `ProtocolType.NormalProtocolConvert` to the factory: the point-to-point pass over each playlist and the JSON export. The sibling playlist export asks for `ProtocolType.P2P` and checks `MediaTypeEnum.NONE`. I am renaming these members in their enums so the success code says "success" and the protocol type has one plain "normal" value. Every caller has to follow.

In this file only the identifiers change. The success check must keep exactly its current meaning, so I need to confirm in the enum definition that the success member takes the old `None` value's place. If some other "None"-like member is left with a different meaning, the `!=` test would quietly treat real successes as failures. The same goes for the factory. The playlist export used `P2P` and now shares the normal value, so I need to check that the factory still returns a converter whose `PointToPointConverter` and `ToJson` behave as before for both callers. The other callers across the project need the same rename too. A test should export a schedule whose transcoding succeeds and check that it continues to the size refresh and JSON creation. A second test should make transcoding fail and check that the failure and its error text are reported.